Throughout the secondary/melee shop UI class, every method that spawns a shop entry stores the freshly instantiated prefab in a local called `temp`. That name is misleading. These objects are not throwaway: they are parented into the weapon, upgrade and skin containers and stay on screen as the shop's items. The methods involved include the weapon list, the current weapon slot, the attachment and skin lists, and the bought/empty upgrade slots. I'd like the local renamed to something that says what it holds, consistently everywhere, with no change in shop behaviour.

The class builds its UI by cloning prefabs. The weapon list loop clones `SelectWepPrefab` for every item whose `classWep` is `ClassWeapoon.Secondary`. The current-weapon slot does the same and marks the clone `Selected`. The barrel, sight, gear, magazine and skin branches each clone `UpgradePrefab` and feed it an `attachItem` and the `Wep`. `InstantiateByedUpgrade` and `InstantiateNoneUpgrade` build the equipped and empty upgrade slots, choosing `CurrentSkinContainer` or `UpgradeContainer` as parent depending on whether the upgrade is a skin. In every case the clone goes into a local named `temp`. The code then sets its parent and assigns fields on its `ShopItem`.

The problem is only the name. `temp` reads as "scratch value, discarded soon". In fact the object becomes a persistent child of a UI container and is the thing the player clicks. With this many near-identical blocks, a clearer name makes it easier to see at a glance which object is being configured. I'll use `instance`, since it directly describes the result of `Instantiate`, and apply it uniformly across every site in the class.

The repetition suggests other refactors, and I'm deliberately not doing them here. Most blocks call `GetComponent<ShopItem>()` several times, so caching the component would be cheaper. The five attachment branches are almost the same, so a shared spawn helper taking the prefab and container would shrink the file. Both are reasonable, but they change structure, and the caching one changes how often Unity lookups happen. I want this pass to be a pure rename that needs no behavioural review. Those cleanups can come separately.

The main risk with a rename is scoping. Each `temp` is declared inside its own block: a foreach body, a method body, or the method-level declaration after the loop in the current-weapon setup. So giving them all the same new name is fine as long as nothing else called `instance` sits in any enclosing scope. C# rejects a nested local that reuses an enclosing local's name. More subtly, a local silently shadows a field of the same name. So I need to check that this class and its `UIElement` base have no lowercase `instance` field or property. The static accessors used here, `PlayerStats.Instance` and `Lobby.Instance`, are capitalised and qualified by their type, so they don't collide.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Sibling shop classes probably follow the same pattern. Whether to rename there too is a separate decision, and I'll leave them alone in this pass.

Since behaviour must be identical, a successful compile is the first check. A test should pin down what the UI produces. There should be one `ShopItem` per secondary weapon under `SelectWepPanelContainer`. The current-weapon entry should have `Selected` set to true. Each attachment entry should carry both `Upgrade` and `Wep`. `InstantiateNoneUpgrade` should place skin-type empties under `CurrentSkinContainer` and others under `UpgradeContainer`, with `EmptyUpgradeType` and `Name` set. `InstantiateByedUpgrade` should only assign `Name` when it is not empty.